The session-state accessors for the per-area undo/redo histories have names that say nothing about what they hold: GetHeaderItem, GetFooterItem, GetPreviousItem, GetNextItem and GetPendingItem. So do several other session values, such as the alternate project, the literal and the lookup. Anyone reading the time-switch control has to guess that "previous item" means the time-switch undo history. Give these accessors names that say what they hold, so the undo/redo wiring in each control can be read and checked. Behaviour must not change. Undo, redo, save and reset have to work as they do today in every area.

In the time-switch control, the undo and redo button state, RedoClicked and UndoClicked all go through SessionState2.GetPreviousItem(). Each one checks for null, then asks IsUndoAvailable or IsRedoAvailable before setting the button state or calling Undo or Redo. After each of those calls it rebuilds the tree with UpdateTimeSwitchesTreeView. The logic is fine. The trouble is the name. "Previous item" hides that this object is the time-switch history, and the same pattern appears elsewhere. The store-scene history hides behind GetPendingItem, the building-structure history behind GetHeaderItem, and the sheet-configuration history behind GetFooterItem.

I'm renaming the accessors in SessionState2 by what they hold: structure, sheet config, time switch, chart and store scene. GetNextItem probably belongs to charts, going by the order of the reset block. I'm renaming rather than wrapping them in new aliases, because two names for one slot would keep the confusion alive. In this file the change is purely mechanical. Every GetPreviousItem() becomes GetTimeSwitchHistory(), and the null checks, availability checks and tree rebuilds stay exactly as they are. The code still calls the getter twice per check. I'm keeping that as is so the rename doesn't mix in behaviour changes.

Every caller has to move with the rename, or the build breaks:
- The time-switch save path that calls Save(SessionMemory).
- The store-scene control.
- FloorPlanPresenter's structure undo and redo.
- The sheet-configuration favourites and button updates.
- The project page's reset block.

In the same pass, I'm giving the non-history values clearer names: GetAltProject becomes the template project, SetLiteral becomes preview, and GetLookup becomes connection usage. Some comments still talk about "the previous item" or "the pending item", so those need a look too. Tests should check that undo and redo in each area still act on that area's own history, and that closing a project resets all five histories.